The filter web part's code is hard to read and maintain. The loop that parses the configured filter entries, the method that rebuilds the view's Query element, and the view-field collection all use names that say nothing, such as text, text2, t, sPField and xmlNode2 through xmlNode4. Some places also copy a field into a throwaway local before appending to it, or carry redundant parentheses. I want these parts made readable with meaningful names and simpler expressions, so the parsing and query-rewriting logic can be followed and changed safely. Runtime behaviour must stay exactly the same.

At present, when the web part builds its query, it walks View.ViewFields and appends a FieldRef for each field to _query.ViewFields. It does this by copying this._query into a local named query and assigning query.ViewFields = query.ViewFields + ... on that local. SPQuery is a reference type, so the local and the field point at the same object. Writing _query.ViewFields += directly does the same thing and is clearer about which object is being changed.

The FilterFields parser splits the configured string on ";#". Each non-empty entry is matched first against the pattern with "|Title=". If that fails, it is matched against the plain "[fields=...]" pattern. The filter type is resolved case-insensitively in the assembly's FilterFields namespace and instantiated, and its SearchAllFields, SearchFields or SearchField and its Title are set. The locals are array, text, text2, t and sPField, and none of those names tells the reader they hold the entries, one entry, the title, the created filter field and the list field. I'm renaming them to entries, entry, title, filterField and field. The regexes, the "*" and ";" branches, the title fallback to the list field's Title or to the first SearchFields entry, and the call to fc.AddAdditionalFilterField all stay the same.

ChangeQuery works the same way. It finds the first Query element, keeps the OuterXml of any OrderBy and GroupBy children with GroupBy placed first, removes the old Query, and appends a new one whose InnerXml is Query.Query, or an empty string, followed by those kept elements. In print view it also replaces an existing RowLimit with int.MaxValue. The names xmlNode through xmlNode4 force the reader to track which node is which, so I'm naming them queryNode, orderByNode, groupByNode and rowLimitNode. The accumulated string becomes orderAndGroupBy. The order of concatenation doesn't change. The removal goes through listviewXml.FirstChild exactly as before, and RowLimit is still replaced only when it already exists. I'm also dropping the extra parentheses around int.MaxValue and around the PageFirstRow condition in the registered client script. Operator precedence already groups the ternary correctly, so the generated script is byte-for-byte the same.

I considered going further and pulling the entry-parsing body out into its own method, or replacing the LINQ-over-XmlNode queries with SelectSingleNode. I'm not doing either. Both would change structure and could subtly change matching: the lowercased Name comparison against "orderby" is case-insensitive, while XPath is not. The goal here is readability with no risk, so renames and trivial simplifications are the right scope.

The edge cases to keep intact are these. An entry without "|Title=" leaves title empty, because a missing group's Value is an empty string, so the fallback branches still run. If fields is "*", no title is set unless one is given explicitly. When no Query node exists, orderAndGroupBy stays empty. Because every local is method-scoped, no other code should need to change. The one thing still to check is that none of the new names shadow an existing member, the Query property in particular: queryNode and title are safe, and field doesn't collide with anything in scope.

Tests should pin down the behaviour. For parsing, "Type[fields=A;B|Title=X]" should give SearchFields A and B with Title X, and "Type[fields=*]" should give SearchAllFields with no excludes. For ChangeQuery, a view with both GroupBy and OrderBy should come out as the filter CAML followed by GroupBy and then OrderBy. In print view, a RowLimit should become int.MaxValue, and a view without RowLimit should stay without one.